The combat test names begin with internal work-item prefixes such as Job9_, Job10_, Job11_ and Job12_. These prefixes are bookkeeping from when the tests were written. They tell a reader nothing about behaviour, and they clutter the test runner output. I want each test name to read as a plain sentence that describes the game behaviour it checks, for example that an enemy shot in the stage takes its damage once. Test reports then make sense to anyone who looks at them, and the names stay accurate after the old job numbering is forgotten.

In CombatTests every [Fact] method carries a JobN_ prefix before a descriptive snake_case sentence. The method bodies are sound: they load stages, place enemies, hearts and swords, run the host and assert. Only the identifiers carry the stale grouping. The prefix adds no information that the class name and the sentence do not already give. It also forces the sentence to start with a lowercase word, which makes runner output awkward to scan.

The fix is a plain rename. I drop the prefix and capitalise the first word, so Job9_an_enemy_shot_in_the_stage_takes_its_damage_once becomes An_enemy_shot_in_the_stage_takes_its_damage_once, and the same pattern applies to the contact, heart, sword, facing-left, fired-shots and patrolling-enemy tests. I keep the rest of each sentence word for word so history and searches still line up. I considered grouping by job through traits or nested classes and decided against it. The job numbers are the thing being retired, so moving them into metadata would keep the noise alive. The method bodies and the [Fact] attributes stay exactly as they are, so behaviour coverage does not change.

Other test files in the project probably use the same JobN_ convention, so they need the same treatment to keep naming consistent. I still need to check whether any CI filter, runsettings file or documentation selects tests by a "Job" name pattern, because renaming would silently drop those tests from such a filter. No new test is needed for a rename. I only need to confirm that the suite discovers the same number of facts before and after, and that they all still pass.